The W800RF receive path in Form1 cannot build or run. The decoder refers to per-frame device state, house and unit lookup tables, and bit-shift helpers that are never declared. As a result, RF X10 remotes and sensors go unrecognised. The decoder should compile and turn each frame into an X10 address such as "B9" plus a command.

Decode_W800RF is already in Form1 and works on an array of byte values built from sData. To name what it received, it needs a place to put the house code, device (unit) code, device type and command text and number. It also needs the last decoded device, probably so it can spot repeated frames, because RF remotes send each press more than once. I give it a small private structure with those fields, one instance for the current frame and one for the previous. I also add two lookup arrays. The house array follows the X10 encoding, where code 6 is A and 14 is B, so it is built from the scrambled house letter order rather than alphabetically. The unit array just maps unit − 1 to its number as text.

The tables are filled by a setup routine. I still need to check that it is called once at startup, before any frame is decoded; otherwise every lookup returns Nothing. The shift helpers are thin wrappers over the .NET << and >> operators on Integer. >> keeps the sign bit, so I should confirm the decoder only shifts values that stay non-negative. A test should decode a known frame to house B, unit 9 with the right command number, and check that gHouseCodes(6) is "A" and gHouseCodes(14) is "B".